The sell-by-department cell in the manual barcode control is built view by view in code. It lacks the styling, sizing and arrangement of a proper layout, and it is hard to adjust. The cell should come from the app's layout resources, like a normal list cell.

Right now, when the view holder factory isn't building a BarcodePageHolder, it assembles the department cell by hand. It makes a vertical LinearLayout with an AutoCompleteTextView, then a RelativeLayout holding a row with the department label, a "change" TextView and a price EditText. Last, addButtons attaches the buttons. None of these views get layout params, margins or styling, so the cell probably renders poorly and is awkward to change. I'll inflate Resource.Layout.sell_by_department_cell with LayoutInflater, passing parent and attachToRoot false so the RecyclerView's LayoutParams apply correctly. Tweaking the code-built views would keep the layout scattered in code instead.

The layout resource must define every ID that SellByDepartmentViewHolder looks up: autocompleteTextView, priceViewBackground, departmentTextView, changeButton and priceEditText. It also needs the buttons addButtons used to add, and I still need to check which IDs the holder expects for those. The "change" label currently comes from LanguageUtils.LocalizedString at runtime. A static layout won't carry that, so the holder probably has to set the text itself. A test should inflate the cell and confirm each view the holder uses resolves and is not null.